Merge-field tokens turn every property value into a string as they are read. An image property such as an SKImage therefore reaches the merge step as its type-name text, not as the image, and cannot be rendered. Values should keep their original type. Tokens built for the second object should also carry the same resources as the stored tokens, so their localized keys match.

Right now, both places that read a property into a MergeFieldAttribute call ToString on the value and fall back to "". Any non-string value is flattened early, and an SKImage ends up as useless text. The fix is to assign the raw property value and keep "" only for null. The ignoreNullValues check already tests `MergeFieldValue is string` before calling IsNullOrEmpty, so it still behaves for strings and now lets non-string values such as images through. Formatting should happen where the value is consumed. Those consumers still need a check, because any code that assumes MergeFieldValue is a string would now break.

The second loop never sets Resources on the reflected attribute. The comment there notes that MergeFieldKey includes the localized category, so the lookup against mergeFieldTokens can fail to match. I am copying Resources from the first stored token, which is null-safe if the list is empty. A test should check three things: an SKImage property comes through as an SKImage, a null value still becomes "", and the keys match across the two passes.